Tidy up two small spots in ARManager. In RetryButtonActivateCheck, a local that is always false feeds SetActive. In the guide fade-in, a float counter is declared outside its loop and cast to int for indexing. Readers stumble on both. Behaviour must stay the same.

RetryButtonActivateCheck hides every entry in retryButton. It does this by passing a local bool, activeCheck, that is set to false and never changed. The name suggests some condition is checked, but none is, so I pass false directly and keep the comment that all retry buttons start hidden. In the guide fade coroutine, the counter i is declared as a float before the while loop. The for loop resets it each frame, and it is cast with (int)i to index cg. A float index only invites questions and risks rounding confusion. An int declared in the for header is the ordinary form, needs no cast, and keeps i scoped to the loop.

Neither edit should change behaviour. The buttons are still all set inactive. Both CanvasGroups still get alpha equal to blindTime every frame until blindTime reaches 1. The comment's assumption that Guides has at least two entries with a CanvasGroup is unchanged. A quick play-mode check should confirm the retry buttons start hidden and both guides fade in as before.